Copying buttons between keypads, and loading button lists owned by a control station, relies on enum values that no longer mean what this code expects. A full programming loss must trigger the index-by-index copy, and plain control station devices must resolve their owner through the control-station fetch, consistent with the rest of the domain layer.

In the button copy, the else-if that handles copying between keypads of different sizes (where a QS source may or may not have scene control) runs whenever sourceControlDevice.ModelInfo.IsProgrammingLost(targetControlDevice.ModelInfo) is anything other than ProgrammingLostType.ProgrammingLost. The fallback is the positional loop, which pairs buttons by index up to the shorter list: with 6 source and 4 target buttons, indices 0 to 3 are paired and source buttons 4 and 5 are dropped. The positional path should be reserved for the case where all programming is lost, so I compare against ProgrammingLostType.All and update the comment above the loop to say the same. I will check what other ProgrammingLostType members exist and confirm that each of them goes to the right branch.

In the owner switch, ThreeWayControlStationDevice is grouped with the other control-station types that go through ControlStationDevice.Fetch. The ordinary ControlStationDevice type belongs in that group instead, the same swap made in a sibling parent-resolution switch. I am replacing the case rather than adding a new one, so I need to check where ThreeWayControlStationDevice owners are handled after this. Tests should cover a copy where IsProgrammingLost returns All, which must take the positional path. A partial-loss result must take the scene-control path. A list whose owner is a ControlStationDevice must be fetched through ControlStationDevice.Fetch.